The player-registry listener methods have opaque names, mxv and mxw, so callers like PlayerObjectRemover cannot tell what they subscribe to. They need names that say they register and unregister player-destroyed listeners. Every caller and the header comment should use those names, so the code reads clearly.

PlayerObjectRemover subscribes DestroyPlayerObject in OnDependenciesInjected through PlayerRegistry.mxv and unsubscribes it in OnFrameworkDestroyed through mxw. The file header describes this with the same cryptic names. Nothing in the names says the callback fires when a player is destroyed. Someone reading DestroyPlayerObject's IsPlayerSlot/GetExtra/GetTargetObject path has to infer the event from context. mxv also appears in MinimapPresenter, ResourceWarningHandler, LifeEventSource and a Simulation component, and mxw in MinimapPresenter, so the confusion is spread across the codebase.

I'm renaming the pair to AddPlayerDestroyedListener and RemovePlayerDestroyedListener. That matches the existing Add…Listener/Remove…Listener convention, such as AddRecordListener, AddItemListener and AddFoundListener. A wrapper or alias would leave the old names around, so I'd rather not add one. The declaring interface and every call site have to change together, or the build breaks. I still need to sweep any remaining mxv/mxw references in files I haven't touched. Behavior is unchanged, so the compiler is the main check. A test should still confirm that a listener added on injection runs on player destruction and stops running after removal.